The model files carry clutter that makes the code harder to read. Each one statically imports an empty `Enu` class that supplies nothing, since the real code lists live in the *Enum classes. The encryption and decryption helpers also cast `MemoryStream` and `CryptoStream` to `Stream` when they build the next stream in the chain, which is redundant. I want this noise cleaned up across the model and helper files without changing any behaviour.

In this file the encrypt path wraps a `MemoryStream` in a `CryptoStream`, then wraps that in a `StreamWriter`. The decrypt path does the same with a `StreamReader`. Each constructor argument carries an explicit `(Stream)` cast. That cast does nothing, because `MemoryStream` and `CryptoStream` both derive from `Stream` and convert implicitly, so I can drop it and the same overloads get picked. The file also has `using static CabClients.AppModel.Enu`. `Enu` is an empty static class, and its own comment says it only exists to be imported statically, so the import brings in no members.

Deleting the import alone would leave a dead class behind. Deleting the class alone would break compilation in every file that still imports it. So I remove the class and its import everywhere, and I need to search the whole project for any remaining `Enu` reference before building. While I'm in here I'll also clear out similar noise: a doubled semicolon on the profile page, and temporary variables that exist only to be returned or reused in the JSON and property-copy helpers. None of this should change runtime behaviour. A round-trip test that encrypts and then decrypts a string and gets back the original is the useful check to pin that down.